Wiring a button tap to a handler is written out separately in several views. MainView has its own private helper for it, SummonData has another, and UIViewBase's close button does it inline. Views should share one way to bind a button by child path, so the binding lives in one place and stays consistent.

Today MainView declares a private onClick(string, UIEventListener.VoidDelegate). It looks up the child with GoUtil.child and sets the UIEventListener's onClick. SummonData has an onSummon helper with the same lookup, and closeOn in UIViewBase repeats it inline. The cause is that the base class offers no shared helper, so each view writes its own. I'll move onClick into UIViewBase as a protected method. The alternative is a per-view helper like onSummon, which takes extra typed arguments, but a plain delegate works for every caller. SummonData can pass delegate { draw(type); } directly. Because MainView's calls already use the same name and signature, they bind to the inherited method with no edits.

MainView does not need the UnityEngine import, since the helper names no UnityEngine type either. Probably nothing else in the file needs it, but the compiler will confirm. closeOn should call onClick too. Behaviour stays the same: assignment replaces any earlier handler rather than adding one. A test should confirm that each MainView button and both summon buttons still call their handlers, and that closeOn still calls closeWindowReq.